The module tester writes its own settings into the POS settings file, such as the terminal number used in the mall files' names, but the program never picks them up. Settings are taken only from the possettings row in the database, and if no row exists for this terminal and branch, nothing is applied at all. A value named in the settings file should take precedence over the database's, and load even when that row is missing. The terminal digit setting should default to 1.

At the moment the settings loader queries possettings for the current Terminal and BranchId. If no row comes back it returns early. Otherwise it walks the row's columns, finds the public static property of cls_globalvariables with the same name, ignoring case, decrypts the value when the property carries EncryptedAttribute, and sets it through ToSettingValue. The parsed settings file, which I think is the `file` collection already in scope in this method, is never consulted for these properties. Whatever the module tester writes there is lost, and on a terminal with no possettings row even the later steps are skipped.

I'm dropping the early return so the database loop simply runs over no columns when there is no row. After it, I add a second pass over the file's key/value pairs that uses the same case-insensitive lookup and ToSettingValue conversion, skipping keys with no matching property and properties that cannot be written. Because it runs last, the file's value wins. A separate code path just for the tester's keys would only repeat the database lookup. I'm adding TerminalDigit as a static int defaulting to 1 so the key terminaldigit has somewhere to land. The file values go in as plain text. I still need to check whether any key in the file names an encrypted property.

On the tester side, its write routine only replaces existing lines, so it also has to append a missing key and then call Load again so the value takes effect straight away. A test should cover three cases: the file overriding a database value, settings still loading with no possettings row, and TerminalDigit reading 1 when neither source sets it.